In the LabSak setup form, pressing Enter in the password box does nothing, so users have to click the login button. The Enter key should log in just as the button does, and the LabSak tests should cover this the same way the Worship tests already do.

The form's TextEdit2_KeyPress has a summary saying Enter, Chr(13), triggers the login button only when a password has been typed. However, the method has no Handles clause, so nothing wires it to TextEdit2.KeyPress, and Enter in the password box goes unhandled. I am adding Handles TextEdit2.KeyPress in that file; the handler body stays as it is. I probably need to check whether the Worship form wires this event some other way, since its test already drives Enter.

On the test side, WorshipSetupTests does the Enter login inline: it sets TextEdit1 and TextEdit2, then reflects into Control.OnKeyPress with a KeyPressEventArgs carrying ChrW(13). I am moving that into a protected LogInWithEnter in SetupFormTests so both suites share it. In LabSakSetupTests, the final successful login switches to it. That test should confirm that Enter with a correct password fills CheckedListBoxControl1 and ListBoxControl2, and that the message list is the same as with a button login.